The player-facing tests for the quarry guide cover only starting a plan and its first display, and they assume planning always finishes in exactly two game ticks. That breaks as soon as planning takes longer, and it hides real problems. Most of what players do goes untested: mining recommended blocks, the pickaxe prompt, extending and undoing, hiding and stopping the guide, refusals (other dimension, cave-ins on, unloaded area), leaving the world, and the options dialog (apply, cancel, undo, restart). I want tests that wait for planning to finish and cover these paths, so regressions show up.

Right now the test `Game` harness plans a quarry by aiming, typing `.quarryguide new`, and calling `Tick(2)` before it checks the "started-target" chat line. The first player test does the same after pressing the key. Both depend on planning finishing within two ticks. That is an accident of the current timing, not a promise. If the planner spreads its work over more ticks, or the area grows, as it does after an extension, these tests fail for reasons that have nothing to do with what they check.

So I'm giving `Game` a `Settle()` helper. It ticks once, then keeps ticking while the HUD still matches the "calculating-area" text, and stops at 40 ticks. Tying the wait to the text the player sees, rather than to some internal planner flag, keeps the harness on the player's side of the boundary, which is how the rest of these tests work. The first tick is unconditional because right after a request the HUD may already show "calculating-area", or may not have updated yet. The 40-tick cap makes a stuck planner fail the following assertion instead of hanging the run. `Planned()` and the existing test both switch to it.

With that in place I can add the missing scenarios. For guidance, I start a quarry away from the origin and clear the block selection. The second HUD line should ask for a pickaxe, and once one is in the active hotbar slot it should say "mine". Then I take the cell highlighted in the recommended colour, set it to air, and tick. That cell has to drop out of the highlight, and some other cell has to get the recommended colour. This pins down that guidance follows the world rather than a snapshot.

For extending, the checks are the refusals, each with its own message. No aim gives "extend-aim". A block not connected to the quarry gives "extend-disconnected". A face that would cut the entrance gives "extend-entrance". A valid east face then grows the area status from 196 to 252 blocks. Undo with cave-ins on has to be refused with "caveins" and keep its history, so that after cave-ins are turned off, undo brings back 196. Toggling with shift should clear the HUD and colours and then bring them back, and `.quarryguide stop` should clear them for good.

The refusal tests cover starting in dimension 1, starting with cave-ins on, and aiming far enough away (482) that the cells are unloaded. They also cover a running guide that stops once the player changes dimension. After a leave-world event, the guide should be cleared and further commands should print nothing, which I check by counting chat lines.

The options dialog gets its own class. Apply has to save width, method, access and boundary to the saved config, show the manual-access hint, close the dialog, and replan. That means "calculating-area" appears before settling, and manual-estimate wording appears after. Cancel should leave both the config file on disk and the HUD unchanged. The undo button should be disabled with no history and should work after an extension. Restart should use the block aimed at when the dialog opened, not the current aim, which I check through a highlighted cell near 514,514. The button clicks probably post their work to the main thread, so these tests run the queued main-thread tasks before asserting.